In the server list, a city row cannot show that one of its servers is the one the user is connected, connecting or paused on. Today City does not raise change notifications, and it does not expose any connection state of its own. Servers now carry their own connection state. A city should reflect the state of whichever of its servers is active, and the view should update live when that changes. Countries need the same, so users can see at a glance where their active connection sits in the hierarchy.

Today City is a plain object implementing IVpnTarget and IConnectionTarget. It holds an ObservableRangeCollection of Server, with an init-only setter that just swaps the field. It has no change notification at all. Server now has a ConnectionState that raises PropertyChanged, and it stays Default (Unknown) for every server that is not the active one. City needs a derived ConnectionState, which is the first server state whose VpnState is not Unknown, falling back to ConnectionState.Default. That covers an empty city too, since FirstOrDefault with a default returns Default.

Computing it on read keeps City free of any cached state that could go stale. Binding still needs a signal, though. So I am making City derive from Caliburn's PropertyChangedBase and subscribing to the servers' ConnectionState changes with SubscribeToPropertyChangedEvents. Each server change then re-announces the city's ConnectionState. The subscription has to happen in two places. The constructor covers the default collection. The Servers init accessor has to subscribe again because it replaces the collection, and Clone and callers use that path. Whether the extension also hooks items added later, and whether the subscription on the discarded default collection leaves anything behind, still needs a look in that extension.

Country gets the same treatment over its Cities, which makes the notification chain from server to city to country. Tests should pin down a few things: an empty city reports Default; the active server's state surfaces on the city; a state change on any server raises PropertyChanged for ConnectionState on the city, whether the collection was set by the constructor or by the Servers init; and clones keep the state.